The radial brush getters for red, green, gray, orange and ghost-white accept a Dispatcher argument but ignore it. A caller on another UI thread gets a brush looked up without that dispatcher. Callers' dispatcher should be honoured so brushes work on the intended thread.

Each public getter, such as GetRedRadialBrush and GetGreenRadialBrush, takes an optional Dispatcher and then calls _getBrush with a hardcoded null. So whatever dispatcher the caller supplies never reaches the lookup, and _getBrush always runs its null-dispatcher path. The parameter looks supported but does nothing, so brushes requested from a window on another thread are looked up without that window's dispatcher. The fix is to forward the argument in all five getters. Since the default is still null, callers that pass nothing keep the behaviour they have now. I'd rather forward it than drop the parameter, because existing callers already pass a dispatcher and expect it to be used.

A related button control also needs its visibility refreshed after it rebuilds its buttons, so that goes in alongside. I still need to check how _getBrush handles a non-null dispatcher, probably by invoking on it. A test should fetch each brush while passing a dispatcher from a separate thread and confirm the result can be used there.